The tie-draws and utility-calibration dialogs in the WinForms CBC analysis code have no test coverage. A broken designer file or a missing resource would only show up when someone opens the dialog. I want a smoke test that builds both dialogs and confirms the tie-draws description text comes from its resources.

The test class already covers the legacy .hbu provider. It asserts coding methods and interactions, and it checks that a malformed file raises FormatException. Nothing in it touches the desktop dialogs TieDrawsForm and UtilityCalibrateForm in BRASATEC.Desktop.WinForms.Analysis.Cbc. The example program now drives these dialogs through Initialize and Application.Run. Calling Initialize needs an attribute model, constraints and a callback, and showing a dialog cannot be done inside a unit test. So the cheapest useful check is plain construction. Designer code and resource lookup both run in the constructor.

I'll put both constructions in using blocks so the forms are disposed. For the tie-draws dialog I'll find the control named lblDescription, searching children recursively. Single() fails loudly if the name is missing or appears twice. I'll assert that its text contains the "_tiedraws" marker, which shows the text was read from resources rather than left at a designer default. That needs a new using for the WinForms analysis namespace. WinForms controls can probably be created without a message loop, but whether the test runner needs an STA thread still needs a look.